The game-flow tests can drive the game from the title screen into a one- or two-player game, and they can read and set the balls in a console's prize slots. All of that is private to that test class, so a new suite for the scoring and prize rules would have to copy it. The slot helpers also only accept a Game1 field name, while the rules tests hold the console object itself. Separately, the credits and pause-controls steps wait a fixed frame before pressing B, which is fragile. The helpers should be shareable, and those steps should wait on real readiness.

Today the game-flow test class keeps everything private: State, ToMainMenu, Open, ToOnePlayerGame and ToTwoPlayerGame. The slot helpers are built around the game too. Slot takes the Pads, a Game1 field name such as "consolaOne", a list name and an index, and returns the ball's "numer". SetSlot takes the same arguments and writes a number back. It has to call SetValue after SetField, probably because the slot elements are value types and the reflection write lands on a boxed copy. That is fine while the only callers are the flow tests themselves.

I want a rules suite that starts games the same way and then checks scoring, portals and prize slots. It already has the console in hand as a typed object from the Game1 field. It also needs to fill all four slots, read them back, and compare the normal list with bolaPrizeList2. Going back through Game1 by field name for every slot access would be clumsy. Copying the navigation helpers would leave two sets to keep in step whenever the menus change. So I make the navigation helpers internal. The test assembly is the only consumer, so there is no reason to make them public.

For the slots, I split the old pair into three smaller pieces that work on objects rather than names. Slots(object console, string list = "bolaPrizeList") returns the array. Ball(array, slot) reads the "numer" at that index, with -1 meaning an empty slot. Put(array, slot, numer) writes a number and stores the element back. The default list name covers the common case. The doc comment records what I rely on: indexes 0 to 2 are the normal slots and 3 is the wild one. I keep the boxed write-back in Put, because dropping it would quietly stop the writes from taking effect.

The existing callers still hold the Pads, so they now look up the console with Pads.Field<object>(p.Game1, "consolaOne") or "consolaTwo" and pass the result through Slots. This covers the portal test and the two-player setup that seeds both lists on consolaTwo. It also covers the bomb check that expects index 3 to be -1 in bolaPrizeList and 3 in bolaPrizeList2. The values and conditions stay exactly as they are, so those tests should assert the same things as before.

While I'm in this class I also want to remove the two fixed waits. In the credits step, `Until` on the screen followed by `Wait(1)` assumes one frame is always enough before B is read. I replace it with the Pads `Shown` helper, called with the credits state and "credit". I still need to check that it waits for the screen to actually take input, not just for the state to change. In the pause-controls step, I extend the condition so that the pause "control" object's "seleccion" flag must be set as well. That is the same readiness signal the pause-menu steps already wait on, and it is tied to the game's state instead of frame timing.

For verification, the existing flow tests should pass unchanged, which shows the slot refactor and the new waits behave the same. The rules suite should be able to start one- and two-player games with the shared helpers. It should fill every slot through Put and read the values back through Ball, and the round trip should confirm that writes persist on the live console rather than on a copy.